The request-pool code in the tcp networking namespace is hard to read. Methods like consolidate, the request-logging method, getNumberOfRequests and the method that builds the metrics array use names such as hashtable1, hashtable2, elem1_1, tmp and num. They add redundant (object) casts and spread a single array store across several throwaway temporaries. Clean these methods up so a reader can follow the merge and counting logic at a glance. Behaviour must stay exactly the same: the same keys, the same merge semantics, the same totals and the same array contents and order.

Right now consolidate builds a fresh java.util.Hashtable. It walks each pool's requests table by key. Where the fresh table has no entry for a key it puts the pool's metric in directly. Otherwise it calls merge on the existing metric with the pool's metric. It then wraps the table in a new AppRequestPool. The logic is fine, but hashtable1 and hashtable2 tell you nothing about which table is the accumulator and which is the source. I want to call them merged and poolRequests, call the looked-up metric mergedMetric, and call the returned object pool rather than requests, which collides visually with the requests field it assigns.

The logging method builds its key by concatenating getClassName and getMethodName. The existing comment notes that there is no separator, so different pairs can collide. That comment stays as it is. I am only renaming tmp to key and dropping the object casts. Fixing the collision would change which metrics exist, and that is out of scope for a readability pass. getNumberOfRequests sums getSize over all metrics, and naming the accumulator total makes that intent plainer next to the comment about counting logged requests rather than keys.

The casts to object on get and put arguments are redundant in C#, because string and AppRequestMetric convert implicitly to object. Dropping them does not change which overload is called, since these Hashtable methods probably take object parameters. I should still confirm there are no other get/put overloads that a string argument would now bind to instead. The array-building loop copies the array reference and the index into temporaries, increments, then stores. A post-increment store, appRequestMetricArray[index++] = appRequestMetric, evaluates the index before incrementing, exactly as before, so element order and positions are preserved.

I am deliberately not restructuring further. I could replace the Hashtable with a generic Dictionary or the Enumeration loops with foreach, but that would change the types the requests field exposes and possibly affect other code that reads it. Keeping the java.util types and loop shapes limits the edit to naming and trivial simplification. The ownership quirk in consolidate also stays as it is: on first sight of a key it stores the source pool's metric object itself, not a copy, so later merges mutate it. It is worth knowing about, but not something to alter here.

Edge cases are unchanged: an empty arparr yields a pool with an empty table, an empty pool contributes nothing, and a null key lookup behaves as before. A test should consolidate two pools sharing one key and holding one distinct key each. It should then check that the result has three entries, that the shared metric's size is the sum, and that getNumberOfRequests matches. It should also log two requests with the same class and method and assert a single metric of size two. Finally it should check that the array builder returns exactly as many elements as the table holds, with none left null.